The score-following search mode scores its candidate positions with the wrong tempo. The front and back "unmodified speed" index arrays are built from PlaybackSettingsList[1], yet they are scored with PlaybackSettingsList[0]. The slower-speed arrays get the other one. On top of that, any search pass that finds nothing good enough wipes out every result collected so far, including good matches from earlier passes. Each index array should be scored with the settings it was built from. A pass that comes up short should discard only its own candidates, so that finding the position again after the player gets lost is reliable.

Right now the search-mode entry point runs searchPosition several times: front positions at unmodified speed, front positions at the slower speed when the tempo of PlaybackSettingsList[0] really differs, the same two again with the other boolean flag, and then the back positions. The comment above the first call says plainly that frontPosIndexesUnmSpeed is built with PlaybackSettingsList[1] but scored with Take(1), which is index 0. The slower pass gets Skip(1).Take(1), which is index 1. So the settings are crossed in every pair, front and back, for both values of the flag. The slower arrays are probably built from index 0. That fits the guard comparing PlaybackSettingsList[0].BeatsPerMinute before those passes run, but I should confirm it where posIndexesSpeedModSlower is built.

The fix for that part is to swap the settings in all six calls. Unmodified-speed arrays get Skip(1).Take(1), and slower arrays get Take(1). I also need to rewrite the comment so it describes the new pairing and no longer documents the mismatch. I'm keeping the List wrapping and the one-element slices as they are. Only which element gets passed changes.

The second problem is inside searchPosition. At the end, if enoughData is false, it calls searchResults.Clear(). Because searchResults is passed by ref and shared across all the calls, a slower-tempo pass that finds nothing erases the good matches from the unmodified pass before it. The existing comment even admits that earlier results get dropped. I could make each caller keep its own list and merge afterwards, but that touches every call site and the sorting. A simpler option is to record searchResults.Count right after the early return and then use RemoveRange from that index to the end. That keeps the "drop weak results" behaviour but limits it to what this call added. The final Sort still runs over the whole list, as before.

There is a related gap in how the flag is set. In the branch where searchModePositionEntries.Count exceeds minResultLength_FirstSearch, only enoughData_inner becomes true, so the outer enoughData does not reflect that a first-search candidate qualified. I'll set enoughData there as well. Otherwise a first search that only meets the looser threshold, Math.Max(2, minResultLength - 2), would still have its results removed. I need to check how enoughData is set on the minResultLength path so the two thresholds stay consistent.

Edge cases to watch. The early return on empty tones or positions happens before I capture the count, which is fine because nothing is added on that path. If a call adds nothing and enoughData is false, RemoveRange gets a count of zero and does nothing. I'm assuming searchPosition only appends to searchResults before this point and never removes or reorders entries. If it does, the captured index would no longer mark where this call's entries start, so I'll read the loop body for any removal.

Tests should cover these cases. First, with two settings whose tempos differ, each index array should be scored with its matching PlaybackSettings. Second, results from a successful first pass should survive a later pass that finds nothing, and the later pass's own partial candidates should be gone. Third, a first-search candidate that only meets minResultLength_FirstSearch should now count as enough data.